When connecting Hanbay valves, the code that builds the valve host pins the retry count and starting address to byte values. We want this call to follow whatever parameter types the Hanbay host constructor declares, so the connect path keeps compiling and behaving the same as that constructor evolves.

In the HanbayValve branch of Connect, the code builds a HanbayValveHost from NewCOM and NewBaud, passing maxAddressTries and startingAdress as literals explicitly cast to byte. It then sets the host type to the HanbayValve name and calls ConnectSubDevices with subDeviceConfig. The casts are the only thing tying this call site to a byte-typed signature. If the constructor's parameters change type, the casts become at best noise. At worst they pick the wrong conversion or block compilation, depending on the new type.

I'll drop the casts and pass plain 1 for both named arguments. C# then converts the constants to whatever the constructor declares. That is cleaner than swapping in a different cast, which would just move the coupling. The values stay 1 and 1, so the host should start at address 1 and still make one address attempt. The constructor itself and any other callers probably need a look to confirm they agree with its current parameter types. A test should confirm the HanbayValve path still builds a host with a starting address of 1 and a single try, and still returns the connected IValve sub-devices.